When loading a saved profile fails (for example, the file can't be read or applying it throws), the "Profil wird angewendet..." splash screen never closes and blocks the window. The splash screen should always go away once the load attempt ends, whether it succeeds or fails.

LoadProfileFile activates the splash screen, calls BeginDataUpdate on TeilnehmerGrid, resets columns, opens the file stream and hands its contents to LoadProfileCore. It then calls MainModule.DeactivateSplashScreen as a plain statement at the end. Any exception along that path, whether from reading the stream or from LoadProfileCore, skips the deactivation. The existing comment even says so. The user is left with a modal-looking splash over the page.

The smallest correct fix is to keep the activation where it is and wrap everything after it in try, with DeactivateSplashScreen in finally. I won't catch or swallow the exception: callers should still see the failure, and only the cleanup must be guaranteed. I'll update the comment to match. The data-update bracket on the grid has its own pairing that probably deserves the same treatment, and I should check that separately. A test should make LoadProfileCore throw on malformed content and assert that the splash screen is deactivated and the exception still propagates.